Two test classes in the Tests namespace each hold an identical private helper that checks that given strings appear in order in the player's output. Keeping two copies means a fix or tweak to one can silently drift from the other. The wanted outcome is one shared ordering assertion that both test classes use, with the assertions themselves unchanged.

This test class defines its own static InOrder. It walks the output with an Ordinal IndexOf starting from a moving position `at`, asserts each part is found, and advances `at` past the match. The failure message names the position and the missing part and dumps the whole output. BagTests has the same method with the same summary comment. The duplication is a maintenance hazard, and there is no reason for two versions of what "in order" means. The simplest fix is to keep the BagTests copy and widen it from private to internal so other test classes in the assembly can call it. Then I delete the local copy here and call BagTests.InOrder.

Another option is moving it into a new shared helper class. That would be tidier, but a second class for one method seems like more than this needs right now. The behaviour has to stay identical: ordinal matching, non-overlapping advancement past each match, and the same failure text. I should probably check whether any other test files carry a private InOrder too. The existing bag/equip test with its Alert and Lab-num expectations is enough to confirm the shared helper still passes and fails in the same way.